The SSL checkbox in the e-mail notification settings is wired backwards: the property that should only say whether the box can be changed, which depends on e-mail notification being on, instead reads and writes the saved SSL setting. The box's state and its enabled state get mixed up. Also, when notifications are switched on, error icons from an earlier failed check stay visible even after the problem is fixed.

Right now cbSSLChecked gets and sets _blueNotification.SSLEnable and raises change events for both cbSSLChecked and cbSSLEnabled. In this view model the two names are swapped in meaning: cbSSLEnabled should carry the SSLEnable setting, and cbSSLChecked should only control whether the box is editable. The bindings probably follow that meaning. So anything that sets cbSSLChecked to enable or disable the box, such as toggling e-mail notification, overwrites the user's SSL choice. I'll give cbSSLChecked its own _cbSSLChecked field and have it raise only its own event. I'm not renaming the properties, because the view probably binds to these names, so I'll add a doc comment that states the mapping. I still need to check that cbSSLEnabled reads and writes SSLEnable, and that every place that sets cbSSLChecked means editability.

On the notification-on path, the settings are copied into en and passed to IsValidNotificationSettings, which probably only makes error icons visible. Icons left over from a previous attempt then stay up. I'll call CollapseValidationIcons() before validating. A test should check that switching notification off and back on leaves SSLEnable unchanged, and that a valid retry after an invalid one hides every error icon.